On machines where the user's regional settings use a comma as the decimal separator, the electrophoretic light scattering (ELS) commands go out with values like "SetEFieldVoltage 2,5". The affected commands are the field switching frequency, the field voltage or current amplitude, and the measurement interval length in StartMeasurement. The instrument expects a period, so these commands are misread or rejected. The same command must produce the same text whatever the PC's culture is. Instruments are shipped worldwide, and a measurement should not fail or use the wrong setting because of a locale setting.

The ELS measurement path builds its commands with PrintfModule.PrintFormatToStringThen over a PrintfFormat whose argument array holds the raw numbers. These are parameters.eFieldFrequency for SetEFieldSwitchingFrequency, the voltage or current amplitude for SetEFieldVoltage and SetEFieldCurrent, and the interval length and interval count for StartMeasurement. The "%P()" placeholders are filled from those objects. The doubles are probably turned into text with the current thread culture, so a de-DE or fr-FR machine sends a comma decimal. Only the double arguments carry a separator. numIntervals is a uint and needs no change.

I want the smallest change that keeps these commands in the same PrintfFormat form as their neighbours. Each double is converted to a string up front with Convert.ToString and CultureInfo.InvariantCulture, and that string goes into the argument array instead of the number. The PrintfFormat type arguments must then follow the data. The single-value formats change from double to string, and StartMeasurement changes from Tuple<double, uint> to Tuple<string, uint>. I could instead set the thread culture around the call, but that is global, easy to leak across awaits or actor threads, and hides the intent. FormattableString.Invariant suits the places that use C# interpolation, but these sites use the printf format object, so converting the argument is the natural local fix. The format strings stay exactly as they are. So do the order of arguments (duration first, then run count) and the bindAction sequencing, in which StartMeasurement follows the amplitude command and the amplitude command follows the switching frequency command.

This is a general problem, so the same fix belongs anywhere a number is written into command text. That covers StartNoFieldMeasurement, SetAttenuation, SetAnalogOutput, SetTemperature's StringBuilder, SetIntegrationTime, SetHiResBias and the laser power setters. The interpolated ones get FormattableString.Invariant. The SetTemperature doc comment currently describes the culture-dependent behaviour and must be rewritten. Other command builders in the project probably need the same audit.

Invariant formatting still produces exponent forms such as "1E-05" for very small or large values, and "NaN" or "Infinity" for non-finite input. These are outside the locale fix, but they are worth a look if the instrument cannot parse them. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then assert that the generated text is exactly "SetEFieldSwitchingFrequency 2.5", "SetEFieldVoltage 2.5" and "StartMeasurement 1.5 10" for the matching inputs. It should also assert that the output is identical under the invariant culture.